The scene-building code reads the whole word list as soon as the login scene is built, even though only the dictionary asset uses it, and it keeps the words and scores in static fields that outlive every scene. That adds startup work to a screen that never touches the dictionary, and it leaves hidden shared state behind. I want the word list read only when a dictionary is actually created, with no lingering global copy. I also want default empty values applied only to public component fields, and the small helpers here tidied to match.

Right now `BuildLoginScene` starts by calling `LoadWords`. That method reads `Data/words.txt` under `AppContext.BaseDirectory`, splits each line into a word and a score, lowercases the word, and stores the results in two static arrays, `words` and `scores`. `Dictionary()` then creates a `DictionaryScriptableObject` and copies those statics into it through `Set`. So the dictionary depends on the login scene having run first, and the arrays stay in memory for the life of the process. That ordering dependency is easy to break, and the login screen pays for parsing a file it never uses.

The simplest fix is to fold the file reading into `Dictionary()` itself. It would read the lines, build the two lists, create the asset and assign `words` and `scores` from `w.ToArray()` and `s.ToArray()`. Once nothing else reads the statics, I can delete both of them and the `LoadWords` call. I could keep a lazy static cache instead, but that still leaves global state. It is also only worth it if `Dictionary()` runs often, and it probably runs once per game scene build. I also prefer that each asset gets its own arrays rather than sharing one set that a component might change. I'll keep the existing parsing as it is: the line splitting, the lowercasing and `int.Parse`.

The default-filling pass walks the type chain until it reaches a `UnityEngine` namespace. Today it fills null strings and arrays on public fields and on fields marked `[SerializeField]`. I want it limited to public fields. That narrows its behaviour, so any private field that relied on being pre-filled with an empty string or array would now stay null. I still need to check the component classes to confirm none of them depend on that. Probably the other edits make such fields public or stop using the attribute. The comment on `Set` should stop mentioning `[SerializeField]`, though `Set` itself still reaches private fields through `Fields`. Separately, `swapDottedLines` is built with an odd `Array.ConvertAll` over an int array just to get seven null `GameObject`s. `new GameObject[7]` says the same thing directly, and the loop that fills it is unchanged.

A test should build the login scene and confirm nothing reads the word file along the way. It should build a game scene and check that the dictionary's words are lowercased and line up one-to-one with their scores. It should also build the dictionary twice and confirm both copies hold the same data without sharing state. Finally, a component with a null public string or array should come out initialised to empty.